Some inline comments in the TaiXiuTests test class are written in Vietnamese, while the assertions around them are not, so anyone who does not read Vietnamese cannot follow what those checks are meant to prove. Translate these comments into English with the same meaning, so that the test intent is clear to every maintainer.

Three comments in TaiXiuTests are in Vietnamese. One sits before the check on DragHandeler.instance._IsShowKetQua() and says that when a player joins while the result is out, the bowl does not cover it. Another precedes the "update_money" receive and says that with no bowl covering, the balance shows at once, which the G.txtGold text and the PlayerPrefs "diamond" value then check. The third comes before the Dice.instance steps and marks the point where the shake animation has finished and the three dice faces show. These comments explain why each assertion holds, and right now only Vietnamese readers can get that.

I am only rewording these comments in English. Their meaning stays the same and they stay in place. No assertion, receive call or identifier changes, including oddly named ones like DragHandeler and _IsShowKetQua, because renaming them would reach other code. No other files change. The tests should behave exactly as before, so no new test is needed.